Marking a self-tracking entity as deleted leaves its related entities still pointing at it when the relationship does not cascade. For example, a bill-of-materials line keeps its unit of measure. Deletion should break those links in both directions so no graph holds stale references to a deleted entity.

When a stored `UnitMeasure` is marked deleted, its state becomes Deleted. But a `BillOfMaterial` that referenced it probably still holds it in its `UnitMeasure` navigation, and the unit's `BillOfMaterials` collection still lists the line. Cascading relationships presumably get handled during delete. Non-cascading ones seem to be skipped, so the dependent is neither deleted nor detached. I want `MarkAsDeleted` to sever these relationships rather than cascade the delete onto the line. The line is independent data and must survive; only the link to the deleted principal should go. The code path that clears non-cascading navigations during deletion still needs a look to confirm where the fix belongs.

The test should start from a stored unit, via `Stored.Unchanged`, wired to a line. After the unit is deleted, it should assert three things. The line's reference is null. The unit's collection is empty. The unit's own state is still Deleted, so the detaching does not disturb the deletion itself.